Converting a range that starts at the first record (From 0) writes every Insight record with sensor id 0, even when the recording was stamped by an LFF device. Each record should keep the sensor id that belongs to it, however the range is chosen, so that the converted output identifies the right sensor.

Right now the converter decides once, before the main loop, whether the input comes from an LFF device. It does this by calling IsIntelHeaderSentFromLFFevice on IntelH, which is the header of the last record the skip loop passed over. When From is 0 nothing is skipped, so IntelH is still a default header with Magic 0, the check fails, and the loop forces Source to 0 for every record. It also applies a single decision to every record, even when later records differ. ParseOneRecord already gives back a Source for each record, so I will drop the flag, the one-time check and the override, and let that per-record Source flow through.

The removed check only ran when Status was true, so nothing else depends on it. I still need to look at whether ParseOneRecord's Source is zero for non-LFF records, so that plain files keep giving 0. The test should patch the Magic and CompatabilityID of the first two records to LFF values with sensor 2, convert with From 0 and To 2, and check that both written SensorId bytes are 3.